The shared static on MycarControl that holds the gas/brake input is called `moshe`. The name says nothing about what the field does, so readers have to lean on a comment. It should have a descriptive name that shows it carries throttle input: 1 for gas, -1 for brake, 0 for none. Every writer and reader should be updated so the project still builds and behaves as before.

Today `MycarControl.moshe` is a public static int. The gas and brake buttons set it through OnMouseDown/OnMouseUp, the arrow keys in their Update methods, and touch Began/Ended phases. MycarControl.Update reads it to change speed, multiplying it by acceleration and deltaTime and clamping speed at zero. The name is unclear, and the comment above the field has to explain it. Calling it `throttle` makes the gas/brake meaning plain beside `Steer`. It also lets the doc comments in TouchButtonGaz and TouchButtonTormoz say what they mean.

This is a pure rename. It keeps the field public static int, and the meaning of each value stays the same. I am not fixing the shared-static behaviour where the last input to change wins, because that is a separate matter. Every reference has to move with it: both button classes, their comments, and CarAndTrafficTests, including the reset in its constructor. The existing test assertions should pass unchanged apart from the name. They show that gas, brake, touch and arrow input still set 1, -1 and 0. Anything serialized or set in the editor that refers to the old name probably still needs checking.